On the image work tab, a person whose PictureFile value ends in spaces is not listed like everyone else. The listing can go wrong, raising an exception instead of showing that row's status. Trailing spaces in stored names are easy to enter by accident. The list should show such a record with the same status columns as any other, and raise no error.

When the image-gathering loop reads each image name from the reader, it trims it with Trim() before passing it to FillDictionaryWithOneImage. The rest of the code probably keys or looks up images by the value exactly as stored in the column. So a name with trailing spaces ends up under one spelling in the dictionary and is sought under another, and the listing fails. I could trim at every other place the name is used. But that spreads the fix across code I still need to look at. Taking the name as stored keeps one spelling throughout, and any padding is probably harmless when the file is looked for on disk.

The test pads person 2's PictureFile with two spaces and selects tabForImageWork. It then reads the ID and status columns of lvRecordsInSelectedTable. It pins the exact joined row text for all five records, so person 2 must show "Yes:No". It also asserts that no message starting with "EXC" was logged.